The bike doesn't ride on its own. It only holds whatever velocity a test sets on its rigidbody. It should speed up to its top speed along the track, and the player should steer it left or right by tilt or by touch. It must never leave the outer lanes.

Right now BikeController's FixedUpdate just reads m_currentSpeed from the rigidbody's velocity magnitude, so nothing drives the bike. I'll flip it: m_currentSpeed becomes the source, moving toward m_maxSpeed at an acceleration rate. The bike turns to face the current chunk's direction, and I build the velocity from forward speed, a sideways term and the existing vertical component. Steering reads the touch-preference and sensitivity from PlayerPrefs once in Start. A touch on the left or right half of the screen gives -1 or 1, and tilt is ignored in touch mode. Otherwise steering is acceleration.x times sensitivity. Sideways motion is clamped per step between the leftmost and rightmost lane points of the current lane point. With no lane point, there's no clamp.

Tests that set rigidbody velocity have to set m_currentSpeed instead. The test Stage should zero acceleration so the bike holds the speed a test gives it. The UI test bike, which has no track, gets its BikeController disabled. This test should check that a touch on the left with tilt to the right still ends at x = -4, the left outer lane, and that forward motion continues meanwhile.